Ribbon handling crashes with a null reference in two situations. The first is when an action's ribbon caption is null. The second is when a register-command action is resolved but no business-object factory comes back with it. Both cases should be skipped quietly rather than throwing, so that building the ribbon and running commands keep working.

The group-remapping code reads a caption and calls caption.Contains(frmMainDialog_mainGrp) to decide whether an item from the Others group moves to the new group. The group name already falls back to "" when it is null, but the caption itself is never checked. Any action without a caption therefore throws before the switch on action.Identifier runs. The fix is to require a non-null caption first. A captionless item is then treated as not belonging to Others, which is the sensible reading. I prefer that to making the caption fall back to "", because that would look odd next to the group-name fallback and would hide the meaning.

In the execution path, GetAction(out factory) can return an action while factory is null. The branch for AccessibleType == TypeRegisterCommand probably uses factory, and a null there throws. The guard should require a factory only when the type is TypeRegisterCommand, so other action types behave as before. Tests should cover a null caption, a register command with a null factory (skipped, no exception), and a non-register action with a null factory (still executes).